The request model's Parameters property fails to deserialize from JSON. The incoming array of update-dataset parameters should populate the List<IUpdateDatasetParameter> with concrete UpdateDatasetParameter items, so clients can send parameters without the request failing to bind.

Parameters is declared as List<IUpdateDatasetParameter>, but its attribute points at Domain.ConcreteConverter<UpdateDatasetParameter[]>. That converter probably produces an UpdateDatasetParameter[], and an array is not a List<IUpdateDatasetParameter>, so handing it to a property or constructor argument of that type fails. Switching the generic argument to List<UpdateDatasetParameter> would not help, because List<T> is invariant. Changing the public property to an array would ripple out to every caller, so I'd rather keep the model's shape.

My plan is a small private JsonConverter nested in the class. ReadJson deserializes an UpdateDatasetParameter[] and copies it into a new List<IUpdateDatasetParameter>. A JSON null should stay null rather than throw. WriteJson just serializes the value normally. CanConvert can return true because the converter is only attached through the attribute. A test should deserialize a payload with several parameters and check the list's count and concrete types, plus a null Parameters case.